The measurement tools view model in the mobile app (`ToolsViewModel`) no longer builds cleanly alongside the reworked measurement and service-order code. It still imports Sydabex.Measurement.Storage namespaces and several mobile namespaces it does not use. Its constructor's reference to the context interface no longer resolves the way it should. The unassign-primary-tool popup is handed a nullable tool id where it expects a plain value. The view model should compile without these leftover dependencies, and unassigning a primary tool should behave as it does today. This keeps the mobile app decoupled from the measurement storage layer.

`ToolsViewModel` carries `using` directives that this file does not appear to need any more. These are the Sydabex.Measurement.Storage namespaces for auxiliary tools, identity claims and tool ranges, `Sydabex.Mobile.Interfaces`, the popup and camera namespaces, and the tools navigation-model and view-model namespaces. The other work moves tool-range selection and similar logic into mobile models backed by `MeasurementCommon` services. So I want this file free of the storage namespaces rather than leaning on them indirectly. The safe way is to drop the directives and let the compiler point out anything that was really used. Before settling on this, I still need to check that `UnassignPrimaryToolPopupViewNavigationModel` and the other types referenced here still resolve.

The constructor takes `Core.Interfaces.ISydabexContext`. That is a partial name that C# resolves by walking outward from `Sydabex.Mobile.Mvvm.ViewModels.Measurements.Tools`. Once the imports change, the short `Core` probably binds to a different namespace, or becomes ambiguous, before it reaches `Sydabex.Core`. Writing `Sydabex.Core.Interfaces.ISydabexContext` in full removes that guesswork. I prefer this to adding another `using`, which could bring in type-name clashes with the remaining Sydabex.Core imports. The `sydabexContext` argument is then passed to `ToolModel` exactly as before.

`MeasurementPointViewModel.MeasurementTool.ToolId` is nullable, while the navigation model's `ToolId` apparently wants a plain value. So the popup's navigation model gets `ToolId.Value`. The edge case is a missing tool: `.Value` on null throws. I need to confirm the enclosing branch only runs when a primary tool is actually assigned. If it doesn't, I need a guard rather than letting the command crash. A test should pin down that unassigning passes the right tool, point and batch ids to the popup. It should also cover what happens when the point has no tool id.